After shooting, the laboratory enemy does not behave as tuned. Its volley count can reach m_ShootMax itself, when that value should be an upper limit it never reaches. The post-shoot escape check also runs the wrong way round: the tuned value should be the chance of not fleeing. Both need to match the intended tuning.

Right now `rabidCount` comes from Unity's integer `Random.Range(1, m_ShootMax + 1)`. The upper bound is exclusive, so the count runs from 1 up to and including `m_ShootMax`. Passing `m_ShootMax` as the bound instead gives 1 to `m_ShootMax - 1`. There is an edge case: when `m_ShootMax` is 1, Unity returns the minimum, so the count stays at 1. A value at or below 1 probably needs a look too. The do-loop runs at least once either way.

In the Shoot case, escape fires when `m_AfterShootEscapeRate > Random.value * 100`, which means "escape with rate percent". Flipping it to `<` makes escape happen with roughly (100 − rate) percent. I'm flipping the comparison rather than renaming the field or rewriting it as `100 - rate`. That leaves the serialized field as it is, but its name no longer matches its meaning. The tuned values in scenes or prefabs probably need checking. A test should fix the count range at a few values of `m_ShootMax` and the escape ratio at rates of 0 and 100.